The junction type enum has member names that do not say which junction a value stands for. For example, a name about a start under 30 degrees actually selects corner variants. This makes the dialog that offers connection variants hard to read and easy to get wrong when someone adds or changes a case. I want every junction type to carry a name that describes its geometry, such as wall end, cross or T-cross, the side, and whether a joint is inside or outside. Each type must still offer exactly the same variants in the same order as today.

Right now the dialog takes `mf.CurrentProjectElements.CurrentAnschlussBereich` and switches on its `AnschlussBereichsTyp`. For each type it fills `listeDerAnschlussArten` with variant types: `AnschlussEnde`, `AnschlussFuge`, the Kreuz, TKreuz and Ecke Typ I/II classes. `NichtAngeloest`, and any type the switch does not list, leaves the list empty. In that case no panel can be opened and `AnschlussOutput` builds nothing. The comment after the switch says items appear in the order they were added, so order is part of the behaviour.

The problem is the enum names. Labels like `Wandanschl_Ausg_20W_selbendig_ErsteSeite`, `GW_Eckanschlussschritt2`, `wegfallende_Wand` or `Beginn_410_427_Grad_mehrfachparallel` give no clue to what the case offers. `Beginn_unter30Grad` gives corner variants, and `GW_Eckanschlussschritt2` gives only a joint. Reading the switch, I cannot check whether a mapping is right. The variant lists already follow a clear structure: wall ends, crosses, cross ends with joint outside, inside or both, and T-crosses inside or outside, each with or without a joint. So I rename every member to follow that structure, for example `ENDE_LINKS`/`ENDE_RECHTS`, `KREUZ`, `KREUZ_ENDE_LINKS_FUGE_AUSSEN`, `TKREUZ_ENDE_RECHTS_INNEN_FUGE`, `TKREUZ_INNEN_FUGE`. `NichtAngeloest` becomes `NONE`, and the comment at the top of the switch changes with it.

I considered two alternatives. Explanatory comments on each case would drift from the enum over time. Adding new members as aliases with the same values would not work either: C# rejects two case labels with the same constant value, and I would end up with two names per value. A plain rename of every member lets the compiler find every use. I also keep the case bodies exactly as they are. Some groups now read alike, such as `KREUZ_FUGE_INNEN` and `KREUZ_FUGE_AUSSEN`, which both add the joint plus both T-cross variants. I could merge those, but I leave them as separate cases so each one maps clearly to one enum member and a later divergence stays cheap.

The main edge case is persistence. If junction types are stored in project files as integers, the rename is harmless as long as I do not reorder or renumber the enum definition. If they are stored by name, through XML or text serialization, `Enum.Parse` or `ToString`, then old projects would stop loading. That needs a look before I commit to the rename, and if names are stored I will need a mapping from the old names. The same applies to any place that shows the enum name to the user or looks members up by reflection.

Beyond this switch, the enum definition itself has to change. So does every other switch, comparison or assignment that uses these members, probably in the code that classifies junctions and in `AnschlussOutput`. Each old member must map to exactly one new name, with no two old members folded together. Otherwise a case here would silently change which variants it offers.

A test should go through every enum value and assert the exact ordered list of variant types the dialog offers, matching today's behaviour. It should also check that `NONE` gives an empty list. If types are persisted, a round trip of a saved project with several junction types should come back with the same types.